Tweens in the game can only be started as value tweens (floats, colours and similar), owned by a game object. The new pack-opening and preview work also needs to slide objects to a local position and turn them about the y axis. These should start the same way as the value tweens, so all tween setup goes through one path.

Right now TweenFactory only wraps LeanTween.value overloads. Each one takes an owning GameObject, a callback, from and to values and a time, and hands back the LTDescr. The upcoming store screens probably need to move cards to local positions and flip them by rotating about y. Calling LeanTween.moveLocal and LeanTween.rotateY directly from those views would bypass the factory. Then tween creation would no longer go through one place, and probably could not be faked or swapped the way the value tweens can. So I am adding MoveLocal and RotateY as thin pass-throughs. They return the LTDescr unchanged so callers can still chain easing and completion callbacks. I am also updating the class summary to list the new kinds of tween.

I will not add any logic of my own. The target is an absolute local position, and the rotation is an absolute y angle in whatever units LeanTween takes, not a relative change. Each tween is owned by the GameObject passed in, the same as with the value tweens. Any test only needs to check that each method forwards its arguments and returns the descriptor it gets back.